A player's name is not unique across teams: "Per Hansen" can play for Lag B and also be added to Lag A. When that player is deleted from Lag A on the group data entry screen, only Lag A's entry should go. Lag B's Per Hansen must stay. Nothing checks this today, so a delete keyed on the name alone could silently remove players from other teams.

The risk is in how the delete on the group data screen picks its rows in Deltakere. If it matches on Deltaker alone, removing Per Hansen from one team removes every Per Hansen. I still need to read the handler behind button25 to confirm that it also filters on Lag. Whatever it does now, I want a test that holds it to the right behaviour. I am testing through the form rather than calling SQL directly, because the bug, if it exists, would be in what the click handler sends.

The test uses the standard tournament fixture, in which Per Hansen already plays for Lag B. It opens the menu item innleggingAvPuljedataToolStripMenuItem and picks the first team in listView4. It types the name into textBox20, adds the player with button19, and checks that listBox3 now shows the three names. It then selects the third entry and deletes it with button25. The list must shrink back to the two Nordmanns. A group_concat over Deltakere for that name must return exactly "Lag B". That catches both failure modes: the wrong row deleted, or a Lag A row left behind.